Upgrades bought in the shop are not reliably reflected in the towers a player actually builds. After buying the archer upgrade, restarting, and entering a mission, the built archer should show the upgraded damage. After quitting to the world map and starting another mission, it should show that same value, applied once and never stacked. The current test only checks the prefab's damage field, which does not prove what players see.

Right now `ReadUpgrade` is created inside the Gameplay scene setup, alongside `TowerSpawner`, `EnemySpawner` and `BulletSpawner`. That means the upgrade pass runs every time a mission loads and modifies the shared tower prefabs. Whether that runs before the spawner fills its pools, and whether it compounds on the next mission, depends on component order and on any guard inside `ReadUpgrade`. I probably can't rely on either. The upgrade is a property of the save, not of a mission, so I want it applied once, before any mission exists. I'll move the `ReadUpgrade` setup from `GameplayScene` into `WorldMapScene`, after `Managers` and `Parameters` and ahead of `WorldMapManager`. Every mission is entered from the world map, so the prefabs are already raised when a pool is filled. The edge case is going Home: WorldMap loads again and `ReadUpgrade` runs again. I still need to check that it is idempotent, or only applies once per process, so the archer doesn't climb past 13.2.

The test should behave like a real player. It sets the upgrade, calls `Restart`, and loads the world map, so the value comes from a saved earlier run and not from in-memory state. It then builds an archer on TowerPoint1 and reads "Damage: 13.2" from the tower panel. Next it quits via Pause, Quit and QuitAccept, asserts that the active scene is WorldMap, enters Mission0 again, builds again, and expects exactly 13.2. That pins down both "applied" and "applied once".